In the lookup-field branch for document sets, the code checks whether the field is an SPFieldLookup and then fetches and casts it a second time. This is redundant and harder to read. The branch should look the field up once and keep its current behaviour.

Right now the branch calls selectedDocSet.Item.Fields.GetField(item.Title) inside an `is SPFieldLookup` test. Inside the block it calls GetField again and does an explicit cast into lmetaData. After that it uses lmetaData.LookupList to resolve the lookup list through spObject.SPWeb.Lists.GetList with false, so a missing list gives null rather than an exception. The double lookup is wasteful. It also leaves a small gap: the cast depends on the second call returning the same kind of field as the first. The fix is a type pattern, `is SPFieldLookup lmetaData`, which tests, casts and binds in one step. I prefer that to `as` plus a null check because it keeps the existing if shape.

The same pattern appears in the lookup cases of the file-metadata code, which uses GetFieldByInternalName and GetField, so I'll update those places together. Behaviour should not change. A non-lookup field still falls through to the raw "id;#text" write. A test should set a lookup field and a plain field on a document set and check that both values are stored as before.